The helpers in the MTScale namespace that write and read the scale's XML exchange files use misleading local names. In every method, a variable called `directory` actually holds the full path of a single file, such as task.xml, devicelist.xml, taskResult.xml, Data1.xml or Command1.xml. Some calls are also fully qualified even though the short form already resolves. This makes the code harder to read and easy to misuse. For example, someone might treat the value as a folder. I want clearer names with no change in behaviour: the same files, paths and contents as today.

Right now each static method here builds a path from `Environment.CurrentDirectory` plus a fixed relative piece like `\xml\task.xml` and stores it in a local named `directory`. `CreateTaskXml` checks whether that path exists and deletes it, builds an `XmlDocument` with a declaration, an `MTTask` root and child nodes, and saves it to that path. `CreateDeviceXml`, `CreateDataXml` and `CreateCommandXml` build strings and write them with `System.IO.File.WriteAllText`. `CheckResult` loads taskResult.xml and reads `/MTTaskResult/TaskStatus`. None of these values is ever a directory, so the name tells a reader the wrong thing.

The cause is only naming. There is no functional bug to chase. The value is a file path, so I rename the local to `fileName` in all five methods. That matches what `File.Exists`, `File.Delete`, `doc.Save`, `doc.Load` and `File.WriteAllText` expect. I considered `filePath`. `fileName` reads fine here and keeps things short, and it is used the same way everywhere in the file, which is what matters. The same logic covers the `System.Xml.XmlDocument` and `System.IO.File` qualifications. Other lines in the file already use bare `XmlDocument`, `File.Exists` and `File.Delete`, so both namespaces must already be imported. Dropping the prefixes makes the file consistent without adding any using directive.

There are few edge cases because the string values do not change. Each rename has to be applied to every use inside its method. In `CreateTaskXml`, that means the exists check, the delete and the save inside the try block. Missing one would simply fail to compile, so the compiler guards this. I leave the `catch (Exception e) { throw e; }` alone. Rewriting it would change how the stack trace appears, and this pass is meant to be behaviour-neutral. I also do not touch the XML contents, the element names or the `TaskID` assignment.

Other files in the namespace have the same kind of unclear naming, and it makes sense to fix them in the same pass. `CreateInfoTxt` uses `TF` and `N` for a `FileInfo` and a `StreamWriter`. These become `info` and `writer`. The query loop builds a misspelled `Rquestxml`, which becomes `requestXml`, and its use in `QueryTask` is updated with it. All of these are local variables, so nothing outside their methods can depend on them. Public members such as `BillXml.TaskID` and the method signatures stay as they are.

Since the output should be byte-for-byte the same, a test should pin that down. Run `CreateTaskXml`, `CreateDeviceXml`, `CreateDataXml` with a small `DataTable`, and `CreateCommandXml` against a temporary working directory. Check that the files appear under `xml` with the expected names and contents. Also check that `CheckResult` still reads the status from a prepared taskResult.xml. A clean build plus those checks is enough.